The helper that lists what a UI transform shows uses a roundabout construct for its TextMeshProUGUI text: it builds a throwaway array and loops over it. It should read as plainly as the Image and Button checks beside it, and its output must not change.

Right now `Visible` stops early if the game object is inactive. Otherwise it gets the TextMeshProUGUI component and makes either a one-element array holding its text or an empty array. It then loops over that array just to yield the text zero or one times. This allocates an array on every call for an active object. It also hides a simple "if present, yield it" behind a loop, and that stands out because the Image check right below already uses an `is` pattern match inside a plain `if`. I will use that same form for the text component, so all three component checks look alike.

The behaviour has to stay the same. The order is still text, then image, then button. A null `text` value is still yielded as before, and inactive objects still give nothing. A test should build a small hierarchy with a label, an image with and without a sprite, and a button, and check that the yielded sequence is the same as before. It should also check that an inactive object yields nothing.